The polar point calculation form no longer compiles after recent changes elsewhere in the project. Its unqualified references to the direction-angle helper and to the global settings object now resolve ambiguously or not at all, because a tachymeter `Parameter` type is also in scope. The setting-out height mode enum it uses has also been renamed. The form needs to build again and keep its exact behaviour: direction and distance, eccentricity correction, and the difference versus absolute height display in stake-out.

The form calls `Richtungswinkel(...)` bare, reads `Parameter.LinExzArt_ist_schräg` for the linear eccentricity mode, and compares `AbsteckungZModus` against `eAbsteckung_ZModus.nurSolldifferenzberechnen` in two places. The first is where dZ is computed from `_Standpunkt_Höhe`, the instrument height, `Math.Cos(z) * S` and the reflector height. The second is where the header shows `Math.Abs(Wert)` in difference mode. Elsewhere in this class the code already needs `NorbeTia.Tachymeter.Parameter.Messmodus`. That means a plain `Parameter` is now ambiguous between the tachymeter type and the global settings instance.

I'll qualify each reference explicitly: `Funktionen.Richtungswinkel` and `Globale_Objekte.Parameter`. An import alias at file level would hide which `Parameter` is meant and would have to be repeated in every form. Explicit qualification matches what the GPS and parameter forms need for the same names. For the height mode, the enum the property is now typed with appears to be `eAbsteckungZ`, and `DeltaZ` is the member for "only compute the difference to target". I still need to check that `AbsteckungZModus` is declared with that type. I also need to check that `DeltaZ` really means difference mode and not absolute mode. If it were the other way, the two branches would silently swap.

There is no logic change, so what a test should pin down is unchanged behaviour. The direction angle and distance from the station and setting-out point should stay the same. The eccentricity correction should still run before the horizontal distance is formed. In difference mode, dZ should be the target height minus the instrument-derived height, as in the comment's example where a height of 100.5 gives dZ = 0.3. In the other mode, dZ should be the absolute height.